The item rank enum in the NetMessage protocol has new member names: the grades now end in _RANK and the sentinel is RANK_COUNT. The overflow rate info class still uses the old sentinel, so it no longer compiles. It should use the new names so the project builds and the transcend rate data keeps loading.

OverflowRateInfo starts m_eItemGrade at eITEM_RANK.MAX to mean "not parsed yet". The grade-parse loop also runs from 0 up to (int)eITEM_RANK.MAX. The enum has been renamed, so grades are now NORMAL_RANK, ADVANCED_RANK and so on, and RANK_COUNT is the value one past the last grade. That leaves both references dangling. The fix is a rename: RANK_COUNT takes MAX's place as the initial value and as the loop bound, using the same exclusive `<` comparison. I'm assuming RANK_COUNT sits in the same position MAX did. I should confirm that in the enum. If it doesn't, the loop would either skip a grade or hit a value that isn't a real grade.

The grade strings are built with a "_RANK" suffix, and that now matches the new member names. Still, the body of the loop that builds strGrade needs a look.

This isn't an isolated fix. OverflowResetInfo, OverflowBaseInfo, OverflowRenewalInfo, EnchantManager's transcend-rate parsing and EnchantPrice's grade mapping all need the same rename. A test should load the transcend rate data and check that every grade below RANK_COUNT gets its success-rate entry.